Doc comments across the core services cite requirement and story IDs such as FR55, FR6, FR24–FR27 and US-5. Those IDs mean nothing to someone reading the code and go stale whenever the spec is renumbered. The comments should keep their explanations and stand on their own without the references.

In FileListFormat, the class summary opens with "Requirement FR55:" before it explains that file lists are newline-delimited absolute paths. The BuildPreview summary ends with a parenthetical "(FR55)". Neither tag adds anything the prose doesn't already say. The same pattern appears in ContentClassifier, ContextActions, ContextActionService and the "Salvar como…" helper. So I'll clean them all together, so the codebase doesn't end up half-tagged.

I'm deliberately not swapping the IDs for links or a mapping table. The prose already explains the reasoning, so I only drop the tag and recapitalise the first word when the sentence now starts there, as in "File-list clipboard items…" and "Classifies copied text…". Only comments change and no code changes, so there's nothing for a test to pin down. A build just confirms the XML doc comments are still well-formed. Afterwards I should probably grep the whole project for "FR" and "US-" to catch any stragglers.